After the boss intro finishes and the fight starts, the hero may still be let off the camera's bounds by the intro. Once the boss is attacking, the intro's hold on the hero should be gone, and the hero should be kept on camera again as in normal play.

The boss test already steps 3.5 seconds after the intro and checks that the boss `_state` is "Attacking" and that `Time.timeScale` is back to 1. It never looks at the hero's `StayOnCamera`. The intro probably adds a modifier under the key "BossIntroCamera" to `ActiveModifiers` so the hero can leave the view while the camera shows the boss. If nothing clears that modifier when the intro ends, the hero stays free of the camera for the whole fight.

At that same point in the test I want to assert that `GetModifiersWithKey("BossIntroCamera")` comes back empty. That pins down that the specific intro entry is removed, not just outvoted by something else. I also want `Compute(true)` to return true, so the hero really is held on camera again and no other leftover modifier turns the hold off. How the intro cleans up in the scene code still needs a look. This test only fixes the observable result once the boss is attacking.